The VehicleModel list screen's check for failed grid rows runs a LINQ query straight over the DataTable's untyped Rows collection. This probably keeps the project from building cleanly. The query should run over typed rows, so the code builds and missing failed rows are still found and reported.

For each row in f.Grid.ErrorData that has a VehicleModelID, the code looks in the fresh table dt for a row with the same ID. If none matches, the row goes into a message instead of being shown. The query is written as From row As DataRow In dt.Rows. DataRowCollection is a non-generic collection, so the query leans on the compiler adding an implicit cast. The neighbouring files are also getting compile-level fixes, such as fully qualified Silos names and object-initialiser SpawnParameters. That suggests the current build setup is stricter, and this query probably fails or warns under it.

I'll query dt.AsEnumerable() so the source is already typed as DataRow. The filter, the Field(Of Int32?) comparison and the Any() check stay as they are. AsEnumerable comes from the DataSet LINQ extensions, and I still need to check that the project references them. Behaviour should not change. A test should pin down that an error row whose ID is missing from the fresh data is reported, and that one still present is not.